Some of our VE tables now carry an ACTIVE_FLAG column, but the data access class for this table ignores it. It is not selected, it cannot be used as a search criterion, and it is never populated on the objects we read back. As a result, callers cannot tell active rows from inactive ones or filter on that status. The column should be treated like the other optional columns: read when the schema has it, and usable as a filter when the caller sets it. Databases whose schema lacks the column must keep working as they do today.

Right now this data access class builds its SELECT column list by checking `_TableObjectSchema.Fields.ContainsKey` for each optional column, USER_1 through USER_10, then UDF_LAYOUT_ID, GENERATE_ASN, HOLD_TRANSFER_ASN and so on. It builds the WHERE clause from the non-null properties of `dataObj`, using `LIKE` with a prefixed parameter, and it fills the returned objects by reading each present column from the reader. ACTIVE_FLAG appears in none of these three places. So even where the table has the column, it never reaches the query or the object, and a caller that sets ACTIVE_FLAG on the search object has it silently ignored.

I'll follow the existing pattern in all three spots and put ACTIVE_FLAG right after USER_10, before UDF_LAYOUT_ID. Keeping the same order in the select list, the filter and the reader mapping keeps things easy to follow. Every step stays gated on the schema check, so older databases without the column see no change in the generated SQL. In the filter I use `LIKE`, the same as this file's other string fields. One sibling class compares ACTIVE_FLAG with `=`. I'll keep `LIKE` here so this file stays internally consistent and callers can use wildcards just as they do on USER_n. On the read side, DBNull maps to null, and any other value goes through `ConvertType` to string, like the other string columns. This probably means the data object already exposes `ACTIVE_FLAG` with a `_ACTIVE_FLAG` backing field, or will get one alongside this work. I need to confirm that, or the class won't compile.

As for edge cases, the WHERE/AND toggle has to work when ACTIVE_FLAG is the first or only criterion. Reusing the shared `AndOrWhere` variable handles that. A null ACTIVE_FLAG on the search object must add no clause and no parameter. Since the column is read by name, its position in the select list doesn't matter to the reader mapping. Other table classes are getting similar additions, some for ACTIVE_FLAG and some for SITE_ID, and I should check that each one touches all three spots.

Tests should cover three cases. With a schema that includes ACTIVE_FLAG, the column appears in the SELECT and is mapped back, both for a null value and for a non-null one. With a search object whose ACTIVE_FLAG is set, the command gets an `ACTIVE_FLAG LIKE` clause and a matching parameter, whether or not other criteria come before it. With a schema that lacks the column, the SQL matches what it produced before.